The patrol interface's data-access layer for the monthly statistics (mileage, case counts, arrival rate, timeliness rate) and for real-time patrol locations no longer fits the libraries the project now builds against. It still uses the old date helper, an outdated call to fetch patroller positions, and the old database accessor for the department-name lookup. It needs to build and run on the current CityServer components while returning the same results as before. That means the same month boundaries and date strings, the same location data and the same department list, so API clients notice no difference.

Every monthly statistic in this class works the same way. It takes the first day of a month, finds the last day with AddMonths(1).AddDays(-1), and formats both days with Robot.DBTool.ToDateString. It then appends "00:00:00" and "23:59:59" to make timeS and timeE, and joins the two dates with a space to make the dateString that goes back to the caller. This pattern appears in the single-month and multi-month variants of mileage, case number, arrival rate and timely rate. The code already calls CityServer.Lawer.DataBaseHelper.GetRecordCount for the case counts, so the CityServer.Lawer library is referenced here already.

The Robot dependency is probably being dropped from the build, so every Robot.DBTool call has to move. CityServer.Lawer.DBTool looks like the natural target because this file already leans on CityServer.Lawer. I will switch to the fully qualified CityServer.Lawer.DBTool.ToDateString rather than add a using directive. Robot and CityServer.Lawer may both expose a type named DBTool, and qualifying each call removes any doubt about which one resolves. The one thing I need to confirm is that CityServer.Lawer.DBTool.ToDateString produces exactly the same date format. The SQL built by GetCaseOverviewBoxSqlV2 and the report calls take timeS and timeE as strings. A different format could silently change the range or break parsing on the database side.

The real-time location method calls eventsCore.GetPatrolerPosition(""), and NewPatrolREST now appears to take two arguments. I will pass "" for the second one as well. That keeps the existing unfiltered intent, but I still need to check what the new parameter means. If an empty string does not mean "no filter" there, the location list could shrink or change.

The department-name lookup builds its SQL and runs it through DbAccessorFactory.GetAccessor().Query(sql, "", out errMsg). I will replace that with DatabaseHelper.Instance.ExecuteDataTable(sql, out errMsg), which the current libraries probably expect. I could keep a factory-style accessor alive, but that would keep a second database path in the project for one query. The loop afterwards reads dataTable.Rows.Count straight away. I need to look at what ExecuteDataTable returns on failure, null or an empty table, and whether errMsg gets set the same way. That tells me how this method behaves when the query fails.

Nothing else in the month arithmetic changes. The loops still step with dateTimeS.AddMonths(i), and the response models are still filled from ret.getMe[0] and the event-state lists as before. Any other files in the project that call Robot.DBTool or the one-argument GetPatrolerPosition will need the same treatment, because the build will not succeed while any of them remain.

A test should pin the exact timeS, timeE and dateString values for a few months. February in a leap year and a non-leap year both matter because of the end-of-month calculation. A multi-month range that crosses December into January matters too, so that AddMonths rolls the year over correctly. A second test should confirm that the department names come back in the same order and count for a known station set. A third should check that the location call still returns patrollers when given empty filters.